Two behaviours of the digital signage client have no automated coverage. The first is a first start on a machine with no settings file: the main window should still open, with an empty API URL and the sync interval at its default of 5 minutes. The second is slide folder cleanup: a folder that is no longer in the schedule should be kept at first and only removed about thirty minutes later, and the removal should be logged. Both are easy to break without anyone noticing, so tests should pin them down.

Today the tests cover saving the settings tab and the auth token handling. Nothing checks what `MainProgram` does when no settings file exists, and nothing checks how `UpdateHelper.DoUpdate` treats slide folders that the server no longer schedules. As I understand it, `DoUpdate` records such folders in a private dictionary, `foldersToDeleteAndDateFlaggedToDelete`, together with the time they were flagged, and deletes them on a later run once enough time has passed. That delay is the part most likely to regress quietly.

For the first-start test, I point `XDG_CONFIG_HOME` at an empty directory under the fixture root so nothing real is picked up. I then build a fresh `MainProgram` on the UI thread and read `txtApiUrl` and `txtMinutesBetweenSyncs` through the fixture's private accessor, expecting an empty string and "5". Constructing a second main form probably overwrites `UpdateHelper.mainProgram` and `SendDataHelper.mainProgram`. So the finally block puts both back to `app.Form`, restores the environment variable, and the test disposes the form, so later tests are not affected.

For cleanup, I need a location whose schedule is known. The fixture gains a second location, `loc2`, with a single slide folder "5 Only" containing an index.html. The test uses auth code "loc2", its own config directory and its own slides folder, and creates a stray folder "99" beforehand. I reset the token first because the auth code differs from other tests. After one `DoUpdate`, folder 5 should be synced and folder 99 should still exist, only flagged. Instead of waiting, or relying on the time argument passed to `DoUpdate` (it is not clear that it drives the deletion check), I reach into the private dictionary and move the flag time for the entry containing "99" back by 30 minutes. A second `DoUpdate` should then delete 99, keep 5, and write "1 folder deleted" to the slide log.

The threshold is an edge I want pinned. Moving the flag back exactly 30 minutes, with `DateTime.Now` a moment later at the check, means deletion must happen once the 30 minutes are reached. A stricter comparison with a longer margin would fail this test, and that is deliberate. The finally block resets the token and restores `XDG_CONFIG_HOME` even if an assertion fails. Looking up the key with `Single` also checks that only one flagged entry matches "99".